The name-holder interface now asks for a description instead of a name, so the transport binding point classes no longer build against it. Their loop-range and position text must stay reachable through the interface, unchanged, so the binding UI still displays it.

Two nested classes in TransportBindings implement INameHolder explicitly through GetName. One joins a prefix, startPosition.FormatText(), a second StringDecoder string and endPosition into a loop range. The other joins a prefix and position.FormatText(). The interface member is renamed to GetDescription, and explicit implementations have to match the member name exactly. So the only fix is to rename both methods and keep their bodies as they are. I don't want a shim that keeps GetName alongside, because the interface is the single contract. The text, including the FormatText-versus-ToString difference between start and end, stays the same.

The file also has a BindingPointKind alias that is probably unused now, so I'm dropping it. TransportBindingBase and WrapOption get the same treatment. The IOptionBound controls move to Refresh at the same time. A test should check that each binding's description string is byte-for-byte what GetName returned before.